When an image URL fails to load, any callbacks queued to run on load completion are never called. The loaders are told about the failure, but callers waiting on the finish event hang forever and cannot clean up or fall back. On failure, each queued finish callback should run exactly once, with a null texture, so that waiting code always gets an answer.

In the failure branch, RsImageUrlLoadInfo sets CurrentState to eState.Failed and calls SetProfileTexture(null, true) on every loader in UILoaderDic. It never touches OnEvent_LoadFinish, and the comment there even says queued callbacks are never called. Anyone who subscribed to the finish event therefore waits forever. I'll fire the event after the loaders are notified, passing null. Before invoking it, I copy the delegate to a local and clear the field. That makes each callback run once, and a callback that resubscribes or triggers another load won't re-enter the same list. I also update the comment to describe the new behaviour. The loaders themselves stay as they are, since they are still kept on failure.

While here, OnLoadFinished reads wwwPhoto.texture once in the check and then again for the name and assignment. I'll read it once into a local, only when there is no error, and use that local everywhere. A test should check that a failed load calls a subscribed callback once with null, and that a second failure doesn't call it again.